The hero tests stop once a hero is summoned from its stones. Nothing checks what a player sees when they have too few stones, or the hero and equipment handbooks. Players reach those screens through the fragments panel and the backpack, and they lead on to the dungeon map, the chest and the blacksmith. A broken link there would go unnoticed. I want end-to-end coverage of these paths: the drop query for missing stones, including locked and cleared dungeons; the hero handbook and its ways to gain stones; and an equipment page opened from the backpack.

The summon test currently clicks a panel's button, waits for the panel to close, and then asserts that `Item(host, 1004)` shows `HeroLevel = 1`. That assumes the summoned hero sits at a known slot. I want to extend the test to click another item afterwards, so I'd rather not depend on position. Instead I'll look for the line under `List/Collected/` whose `HeroName` equals `HeroName(1004)`, take its path prefix, and require the matching `HeroLevel = 1` line. That holds wherever the list sorts the new hero.

Right after that, in the same session, I click hero 1005, for which the player has too few stones. The drop query panel should open. I'll assert that its `TextName` is the name of goods 6005 and that its count reads `(0/10)`. The content rows are labelled with the `drop_query_chapter` format filled with chapter 1 and a dungeon name. I expect dungeon 10106 to be cleared and 20103 not yet reached. Clicking the locked row should put the `drop_query_locked` text in the static tint. Clicking the cleared row should bring up a button ending in `ui_QueryDungeons(Clone)/Tabs/Normal`. I match on the suffix because I don't want to hard-code which layer the map lands on.

For the handbooks I need a helper that finds a panel by name under `GameUI2/`, whether it opens on its own layer or not. `Panel` waits on the screen until such a line appears and returns its path with a trailing slash. That gives me stable prefixes for the hero page, the chest, the map and the equipment page. I'll add it as a static helper in this test class and will check there's no existing helper with the same job.

The hero handbook test opens the fragments panel from the main menu and presses `ButtonHandBook`. It asserts that the heroes content holds 5 buttons, and it opens the first one, which should be `HeroName(1001)`. The comment records my expectation of colour-then-id order, though the assertion only pins down the first entry's name. The gain view should show the hero's name, and a dungeon row titled with chapter 1 and dungeon 10105, whose loot text is `heroes_dungeon_stones`. It should also show exactly 2 way buttons. The first way should open `ui_Chest`, and going back should close it. The dungeon row should open the dungeon map, which the back button should also close. Waiting on `!` + path after each back keeps the clicks from racing the UI.

The equipment path goes through the backpack's Equip tab. The number of goods buttons isn't fixed, so I wait until it equals the count of the player's unequipped goods whose configured type is 2. Then I click through the items until the details name is goods 4002. Only then do I require the right-hand button text to be `backpack_handbook`. The button's node is spelled `ButotnRight`. The name is odd, but it is the path I have to click.

On the equipment page I'll pin down the name, the owned-item row with the same name, and `NullDrop` showing `drop_notfromdungeon`, since this piece doesn't drop from dungeons. Its strengthen button should lead to `ui_Blacksmith`. These tests depend on the "handbook" city fixture owning the right heroes, stones and that equipment. I still need to confirm that `InCity("handbook", …)` sets those up, and that the summon fixture leaves 1005 at zero stones with 10106 cleared and 20103 not reached.